When a power-up drone dies, it also cancels the special attack of every other assist on screen. The attack it cancels may be a drone, laser or plane assist. A drone that takes a hit during its flash can also become hittable again while it is exploding. A further hit in that window can upset the break-up. When the pool hands that drone out again, it can come back faded or vanish early. Each assist's death should stop only its own special attack. Any hit during the break-up should do nothing, and a reused drone should appear whole and opaque.

Right now `SpecialFire` runs tagged with the plain string "SpecialFire". When `assistLife` reaches zero, `EnemyHealth` calls `Timing.KillCoroutines("SpecialFire")`. The tag is shared by every drone, laser and plane assist, so one assist dying cuts short the charge or volley of all the others. `EnemyHealth` does set `isVulnerable = false` to stop the explosion from restarting. But `SpriteFlash` ends by setting `isVulnerable = true` without a condition. If the killing hit came during a flash, or started one, the drone turns vulnerable again partway through `EnemyExplosion`. A later hit can then run the death path a second time. The reset code that re-enables the animator and puts the drone back on layer 17 never restores `thisRender.color`. I expect the explosion changes that colour, so a pooled drone can come back with whatever colour the break-up left on it.

My fix is to add `GetHashCode()` to the coroutine tag so that each instance kills only its own coroutine. I could also hold the coroutine handle in a field, but the string tag fits the existing `RunCoroutine`/`KillCoroutines` pattern and changes the least. `SpriteFlash` will restore vulnerability only while `assistLife > 0`, so a dead drone stays invulnerable for the rest of its break-up. The reset will set the sprite colour back to opaque white. `PowerUpLaser` and `PowerUpPlane` have the same three problems and need the same changes.

The test should spawn each kind of assist and let the hero pick it up. It then hits the assist three times, 0.2 s apart, so the third hit lands during the break-up. After waiting out the break-up, it checks that the assist is inactive. It then spawns the same kind again and checks that the pool returns the same object, with a white `SpriteRenderer.color`, still active 0.3 s later. A second test could check that one assist dying leaves another assist's special fire running.